The filter interfaces return a pair of flags when checking documents and tickets, but the names misdescribe them. The second element is named as though it decides whether to record the item in the local database. In practice it tells the caller whether the filter check should be skipped. The element names should say what the values mean, so callers read and use them correctly.

Today the document/ticket filter interface returns (bool isMatch, bool needJournalizeInLocalDb) from CheckDocument and both CheckTicket overloads. The document-type filter interface uses (bool isAuto, bool needJournalizeInLocalDb). The second flag's name ties it to local-database journaling. Callers actually treat it as "skip the check", so the name points readers the wrong way. I'm renaming the elements to (check, skipCheck) here, and to (check, needSkipCheck) on the document-type filter, so both interfaces speak the same vocabulary. The parameters and the order of the elements stay the same, and so does the doc comment on the first element.

Tuple element names are not part of the method signature for overload purposes, so binary behaviour doesn't change. However, C# requires an implementing method's tuple names to match the interface, so every implementation of these methods has to be renamed in step. Call sites that read results by name (.isMatch, .needJournalizeInLocalDb, .isAuto) also need updating. Positional deconstruction keeps working, but any local variables named after the old meaning deserve a look. The first element's truth value must not change. A test should confirm that for a matching document, a non-matching one, and a skipped one, both flags come back exactly as before under the new names.